The language lookup loop over the localized voice clips uses single-letter names (c, e) that make it harder to read than it should be. Give the loop variables descriptive names so the scan is clear at a glance, and leave its behaviour unchanged.

The lookup walks _localizedClips with a UInt32 index up to a cached count. It casts each index back to Int32 for the list access and returns the Clip of the first EnhancedAudioVoiceItem whose Language matches. The comment already says that the first entry for a language wins and later duplicates are never returned. The only trouble is readability: the count is called c and the current entry is called e. In a method that deals with languages and clips, e in particular reads like an exception or event. I am renaming them to count and item. The index i stays, because it is idiomatic.

I am not turning the loop into a foreach or a LINQ FirstOrDefault. This is meant as a pure rename, and either rewrite could change allocation or iteration behaviour in audio code that may run often. The casts, the bounds, the equality check and the first-match-wins order all stay as they are. Nothing outside these locals refers to them, so nothing else needs to change. Existing tests of the lookup should still pass unchanged, and one that pins down first-match-wins with duplicate languages would confirm the behaviour is preserved.